When a certificate is supplied, an INI file counts as encrypted only if its first line does not begin with "[". A plaintext file that opens with a comment, blank line or key therefore goes to the decryptor and fails to load. Encrypted files should be recognised by their actual format.

Right now, in IniFile, once lines are read and a CertificateDescriptor is present, the branch is picked by whether lines[0] starts with "[". Anything else is passed as raw bytes to CryptorEngine.MercatorDecryptRsaAes. That heuristic fails for legitimate plaintext, such as a leading comment or whitespace before the section header. It would also misroute ciphertext whose decoded first line happens to start with "[". I want to ask the crypto layer whether the bytes are in the Mercator encrypted format, via CryptorEngine.IsMercatorEncrypted, and drop the "[" test from both branches. The else branch then covers every non-encrypted file when a certificate is present, and that is where the file gets encrypted in place.

The IxreLia loader has the same two-branch logic, so it needs the same treatment and its comment rewritten. I still need to check that the detection is strict enough that plaintext never matches it. Tests should cover a plaintext file starting with a comment, a BOM-prefixed file, a real encrypted file, and the no-certificate path staying untouched.